In FishDrops.PopulateItems, the component fetched from the "ItemPrefab/Chest" prefab is stored in a one-letter local called `t`. That name is then read eighteen times to copy the consumable, boat rune, weapon rune and health drop tables into the fish's own fields. Someone reading the method has to scroll back to learn what `t` is. I want the local to have a name that says it is the treasure chest component, so the method reads clearly. Behaviour must not change, and the same fields must be copied from the same source.

Right now PopulateItems loads the "ItemPrefab/Chest" resource, casts it to GameObject and takes its TreasureChestOpen component into a local named `t`. It then copies the drop tables into FishDrops' own fields, one assignment each. For consumables that is common through legendary. The boat runes and weapon runes follow the same pattern. For health drops it is common, uncommon and rare only. The code works. The problem is only that `t` tells the reader nothing, and it appears on every right-hand side, so the whole method depends on the reader remembering one cryptic letter.

I'll rename the local to `treasureChest`, which matches its type and the prefab it comes from. I could inline the GetComponent call or cache the component in a field instead. Both would change when and how often the lookup happens, and a readability fix has no reason to do that. A pure rename keeps the single Resources.Load and the single GetComponent exactly as they are. The field names on both sides stay the same, and so does the assignment order. I'm also leaving the lack of a null check on `chest` or the component alone, because it is outside the scope of a rename.

The variable is local to this method, so nothing else in the project refers to it and no other file needs to change. I do have to make sure I rename every use. If I miss one, the build fails because `t` no longer exists, and that compile error is the check I need. No new test is needed. If there is an existing play-mode check that a fish drop reads the chest's tables, it should pass unchanged, and a quick run confirming FishDrops still fills its consumable and rune arrays would confirm nothing moved.